The payable statement service cannot move statements through their lifecycle in bulk. There is no way to approve, cancel approval, close, submit or cancel submission for a list of statements, and no way to search statement detail lines or fetch a single line. The receivable side is getting the same operations, and the payable screens need them too. Each batch action should report a per-statement result of success, or failure with its error message. One bad statement must not stop the rest of the batch. Looking up a missing detail line should return nothing rather than throw.

Today the service can create statement details and search statements through `BaseDataServiceEx.GetQueryModeList`. It also already builds `List<SyncResult>` for at least one batch operation. But it exposes nothing for status transitions and no detail-level query. The callers above this service have no entry point for approve, cancel approve, close, submit or cancel submit on payable statements, so that is the gap I am filling. The receivable statement service is getting the same five operations plus detail search at the same time, and I want the two to look alike.

The status logic already lives in processors under `Common.Processor.BillingPayStatement`. Each transition should resolve the right processor from `_unity`, call `SetData` with the statement id, and then call `Exceute` or `Cancel`. Approve and close use the concrete `ApprovedProcessor` and `ClosedProcessor`. Cancelling approval resolves the `IApprovedProcessor` interface, as the receivable side does. Submit and cancel submit resolve a `SubmitProcessor` through a fully qualified `global::FENLARIA...` namespace. The reason for that form is unclear, but it needs to resolve to the payable submit processor.

The five methods differ only in which processor they use, which method they call, and whether they commit. So I'd rather not copy the loop and try/catch five times. A private static `ForEachStatement` takes the id list and an `Action<string>`. It runs the action per id and appends a `SyncResult` with `IS_OK` "Y", or "N" with `ERROR_MSG` set to the exception message. I prefer this to a single try around the whole loop because partial success is the point: one statement failing a status check must not stop the others. Results keep the input order, so callers can match them to ids. An empty list gives an empty result. A null list would throw before any try, which is fine because callers always pass a list.

Commit behaviour differs. The submit processor only moves the status, so in `Submit` I call `_unitofWork.Commit()` inside the per-statement action. That way each statement's submit is committed on its own, and a later failure does not roll back an earlier success. For approve, close and the two cancels I rely on the processors. Whether the submit processor's `Cancel` persists its own change still needs a look, because `CancelSubmit` does not commit in the service.

For details, `SearchDetail` pages `billing_pay_statement_detail` through `_repo.GetByPage` and maps the rows to `BillingPayStatementDetailQueryDTO` with `WmsAutoMapper`. `GetDetail` looks up a line by `STATEMENT_ID` and `LINE_ID`, which is a decimal to match the entity. It returns null when nothing matches instead of letting AutoMapper map a null. The AutoMapper profile probably needs a map from the detail entity to the query DTO, and the service interface needs the new members. The controller or API layer needs wiring as well, and I'll check those where they live.

Tests should pin down a few things. A batch with one failing id reports "N" with the exception message for that id and "Y" for the others, in input order. `Submit` commits per statement. `CancelApproved` resolves through the interface. `GetDetail` returns null for an unknown statement/line pair and a populated DTO for a real one. `SearchDetail` honours the paging parameters.